When the viewer is asked to load a file it cannot read, such as truncated or malformed XML, the data already on screen should stay exactly as it was. The current data type and the displayed rows should not be cleared or half-replaced. A regression test should guard this behaviour.

The existing test loads a valid XML file. It then checks that the grid's DataMember is "FoundLiveEmRows", that the table holds the expected row count, and that TdPhase is typed as int. Nothing checks what happens when a later load fails. That case matters because a viewer that resets its state, or throws, before it finds the file is unreadable would leave the user with an empty or inconsistent view.

No other code changes with this test, so I am only extending the test and not touching the loader. Whether LoadFile already keeps the old state on failure still needs checking. I write a truncated "<LiveInfoSet><LiveInfo>" file into Dir, call LoadFile on it through the same Call helper, and then assert two things: Viewer.CurrentDataTyp is still DataTyp.XML, and FoundLiveEmRows still has the same number of rows. The call itself also must not throw.